Grip adjustment on wheels is shared across every wheel instead of being tracked per wheel. If one wheel's grip is set to a value, a later request on a different wheel with that same value is skipped, so that wheel's friction never changes. Creating any wheel also resets the shared grip state. Each wheel needs to remember and apply its own grip independently.

Today `GripFactor` is a static property on `Wheel`. `create` sets it to 1 every time a wheel is built. `AdjustFrictionCurve` compares the incoming `_gripFactor` against that shared value and only rebuilds the collider's friction when they differ. So if I set grip 0.5 on the front-left wheel and then ask the rear-right for 0.5 too, the check sees no change and the rear-right collider keeps its old curve. The cause is simply that a per-collider cache lives in static state.

The fix is to make `GripFactor` an instance property and initialise it to 1 on the new instance in `create`, where the friction curve assigned there corresponds to grip 1. I'll keep the early-out comparison, since it is cheap and now correct per wheel, and update its comment. `Suspension`, `FrictionCurve` and `Radius` stay static; they are probably shared configuration, not per-wheel state. Any other code that reads `Wheel.GripFactor` statically needs a look. A test should build two wheels, adjust one to some value, then adjust the other to the same value and check that its friction actually changes. It should also check that creating a new wheel leaves an existing wheel's grip untouched.